The ads module's video network adapters are hard to read. Callbacks have parameters like `arg2`, `s`, `arg3` and `arg4` that say nothing about what they carry. Locals are terse, like `ch`. Member access is prefixed with `this.` unevenly. Names should tell readers what each value is, and the style should match across the adapters, with no change in behaviour.

In the Chartboost adapter, the `Id` getter returns `this.Id`. Initialisation finds or creates the SDK component in a local named `ch`. `OnCompleteRewardedVideo` takes `(CBLocation location, int arg2)`, and the int is never used in the lines visible here. From the SDK callback's meaning, that int is probably the reward amount, so I'll call it `reward`. I'll rename `ch` to `chartboostSDK` and drop `this.` before `Id`, keeping the getter's existing behaviour. The lookup-or-create logic stays as it is, so a second Chartboost object is still never created.

The same cleanup goes into the sibling adapters so they stay consistent. In the AdColony adapter, `OnRewardGranted`'s parameters become `zoneId`, `success`, `name` and `amount`. In the InMobi adapter, the `this.` prefixes on `video` go. Renaming a delegate parameter doesn't change its signature, so event subscriptions still bind. The one hazard is a new name shadowing a field. In the AdColony adapter, `RequestVideo` reads a `zoneId`, probably a field, so I need to confirm `OnRewardGranted` doesn't read that field. Nothing here needs a new test. A compile plus the existing show/complete flows should confirm nothing changed.